In the transfer form, pressing the add button does not yet let a user create a new investor and have them appear in the list of new holders. After saving the investor form, the new person should show up as "Last, First TIN-Sequence" so they can be chosen as a transfer recipient.

Today the navigator test opens frmTransfer and goes straight to picking an existing holder, "Baker", from lstNew_1 and checking that txtPct_1 reads "10.00000". Nothing covers cmdADD. What I want is for cmdADD to open frmInvestor and wait for it. Once the investor is saved, the transfer form should rebuild lstNew_1 or append to it, using the same "Last, First TIN-Sequence" format that the existing entries probably use. The rest of the wiring, meaning the click handler and list refresh, lives in the form code, and I still need to check how it loads the list today.

The test answers the modal investor form with "Cy"/"Carter"/"333"/"1", saves it, and asserts that "Carter, Cy 333-1" sits at index 3. That pins down the text format and the sort position relative to the fixture holders. The test then selects "Baker", so adding an entry must not disturb the lookup of existing names or their percentages. If the user cancels the investor form, the list should probably stay as it was, which is worth handling even though this test does not cover it.